The reinforcement-bar code is full of redundant casts: `as McDbEntity` after `Clone(false)`, `(RfMetaObject)` around `meta` in null checks, `(McEntity)` before `GetECS`, and `(McDocument)null` arguments. They add nothing and make the code harder to read. Remove them across the module without changing behaviour, so the code says plainly what it does.

In the bar-cutting code, each cut piece gets `rfBar.DbEntity.Clone(false) as McDbEntity`. Because the clone is already an McDbEntity in this API, the `as` is only noise. Likewise `meta` is declared as RfMetaBar, and it is null-checked through `(RfMetaObject)meta != null` in two ternaries, for the host group and for the bound-insertion count. Right below, the same check is written as `meta != null`. That inconsistency suggests the casts serve no purpose, unless RfMetaObject defines its own equality operator that the cast is meant to select. I probably need to confirm that RfMetaBar inherits that operator, so dropping the cast keeps the same comparison.

I remove the casts rather than add helpers, since this is cleanup only. The same pattern repeats across the project: `(McEntity)` before `GetECS`, `(McDbObject)` before `Update`, `(McDocument)null` in `GetViewsInstancesByDoc`. I should clean those up in the same pass, and check each `null` argument still binds to the intended overload. Nothing should change at runtime. The existing tests for bar cutting and copying, and for the meta-null fallback to `GetWorkingGroup`, should pass unchanged.